The axis code is full of casts that do nothing: `(IChartNode)this` passed where the parameter already takes the axis, `(ViewXY)null` on a temporary axis, `(float)` around int pixel arithmetic that is promoted to double anyway, and `(float)x` on hit-test coordinates. Other axis and series files have the same noise, including `(object)` on reference comparisons. It makes the geometry and ownership code harder to read and review. Please remove the redundant casts from the X axis so that every conversion and comparison gives the same result as today and the code still compiles unambiguously.

In the X axis, title and units creation passes `(IChartNode)this` into the `AxisXTitle` constructor. The bar-range widening code builds `new AxisX((ViewXY)null)`. The log-scale value-to-coordinate paths multiply a double log difference by `(float)(m_chart.m_iWidth - 1 - m_iMarginLeft - m_iMarginRight)` and then divide by a double range. The reversed linear branch writes `(double)m_chart.m_iWidth - (double)m_iMarginRight - ...`. `internal_IsHit` calls `m_rcTitleBounds.Contains((float)x, (float)y)`. None of these casts seems to change what the compiler picks or what gets computed. They are just noise.

I start with the numeric ones, because they are where a wrong step could quietly shift pixels. In the log branches the width expression is an int. The float cast turns it into a float, and the multiply then promotes it to double, because the other operand is a double difference from `ConvertValueToLogOfBase` minus a double limit. Without the cast, the int goes straight to double. The two paths can differ only for integers too large to fit exactly in a float's mantissa, and pixel widths are nowhere near that. The outer `(float)` on the whole result stays, so the returned type does not change. In the reversed branch, `dReturn` and the second operand are already double, so dropping the first `(double)` leaves the arithmetic in double either way.

The call-site casts need a check for overloads rather than for arithmetic. `new AxisX(null)` compiles only if `AxisX` has a single one-argument constructor that accepts a reference type. A second one, for example an `IChartNode` overload, would make the call ambiguous. I need to look at the constructor list before trusting it, and do the same for `AxisXTitle(this)`. For `Contains(x, y)` the question is which overload the bounds type offers. If `m_rcTitleBounds` is a float rectangle, the int arguments convert implicitly to the same float call. If it also has an int overload, that one would be chosen, and its edge handling might differ from today. I will confirm the field's type before I change that line.

The sibling files follow the same pattern, and I want them to agree. There, `(object)a == (object)b` becomes `a == b` for `MiniScale`, `PointLineSeriesBase` and `AxisYTitle`. One comment says plainly that this is a reference compare. The change is only safe if none of those types overloads `==`. I still need to check that. If one does, the `(object)` casts must stay, or I use `ReferenceEquals` instead. The other edits there are the same kind: `(IChartNode)view` in the 3D axis base constructor, `Owner as View3D` where `Owner` is probably typed as a view already, `(double)Math.Pow`, `(float)` on an int distance that is added to a float, `(double)12` in a font constructor, and `(object)` in `PropertyMetadata` defaults. For the defaults, the enum value still boxes to object. The `null` default must not become ambiguous between `PropertyMetadata` overloads, so I need to confirm that too.

I keep the outer casts that narrow double to float on purpose, like `(float)((...))` around the log formulas. They set the return type, so they are real conversions, not redundant ones.

For tests, I want the log and linear value-to-coordinate functions on `AxisX`, both normal and reversed, to return the same values before and after for a few chart widths and margins. Hit testing on the title and units bounds needs to return false at the rectangle edges exactly as it does now. On the Y axis side, assigning the same title, units, mini scale or palette series instance twice should still skip the invalidate path. A plain build also matters, since it will catch any constructor ambiguity.